The pixel buffer field behind the small 80×64 texture is named `_b`, and that one letter says nothing about what it holds. Anyone reading the drawing helpers (`Px`, `Clear`, `Push`) has to trace it back to its declaration to learn that it is the texture's pixel array. The field should have a descriptive name, and behaviour must stay exactly the same.

Right now `_b` is a private readonly `Color32[]` of size `W * H`. `Px` writes into it with the y-flip `(H - 1 - y) * W + x`, `Clear` fills every entry, and `Push` copies it to `Tex` with `SetPixels32` and then calls `Apply(false)`. Its name is the only thing that hides this, especially next to other short names like `_t` and `_game`. I'm renaming it to `_pixels`, since that matches what `SetPixels32` consumes. I considered something like `_buffer`, but `_pixels` says what the elements are, not just that it is storage. This is purely a rename. The size, the readonly modifier, the indexing math and the row-flip comment all stay the same.

The field is private and readonly, so the references to change are probably only in this class: the declaration, `Push`, `Px` and `Clear`. I still need to search the rest of the file for any other `_b` use, for example in the game drawing code, and rename those too. A stale reference would fail to compile, so the build itself is the main check. A test could clear to a colour, set one pixel at (0,0), push, and assert that the texture's top-left pixel changed. That pins down the flip and shows the behaviour is unchanged.